Parsing a stripe description written in words, like "Blue with White Stripe", gives a broken entry. The stripe color comes through as raw leftover text and the base color is not resolved to its abbreviation. Such input should produce the proper base and stripe colors and a full abbreviation like "BLU/WHT".

When the cleaned text starts with a known color name and is longer than it, the striped branch cuts off that prefix and passes the remainder to CreateStriped. The remainder is used as-is, so for "Blue with White Stripe" it is " with White..." with its leading space, the "with" connector and whatever is left of the trailing word. The base is passed as the full color name, not its abbreviation. CreateStriped then gets a name and junk text, so the hex colors and FullAbbreviation come out wrong.

I'll trim the remainder, drop a leading "with " (case-insensitive), and resolve both parts through GetBaseColorByName to their Abbreviation. For the stripe I fall back to the raw text when the lookup fails, so odd input still gives a stripe and does not throw. The base lookup should always succeed, since the match came from a known color name, so I use a null-forgiving access there. I still need to check whether the "Stripe" suffix is already removed during cleaning, because the stripe lookup depends on it. A test parsing "Blue with White Stripe" should assert HexColor 0088FF, StripeHexColor FFFFFF and FullAbbreviation "BLU/WHT".